Reading a cached table page fails when another process or handle already has the cache's index or data file open for reading. Each read asks for more access than it needs, so concurrent readers of the same cache collide. Cache pages should stay readable while other readers hold the files open.

CacheReader opens both the index file and the data file with File.Open(path, FileMode.Open) and no access or share arguments. That call asks for read/write access and allows no sharing. If another handle already has the file open, even for reading only, the open throws and the page read fails. The reader only reads the files, so the fix is to pass FileAccess.Read and FileShare.Read in both places. Asking for FileShare.ReadWrite would also let a writer change the files mid-read, which I don't want. A lock or retry around the open would only hide the conflict, and a cached copy of the file is more than this needs.

The test in DbTests already reads a FIN page and checks the two rows. I extend it by holding CacheCore.FilenameIdx("FIN") and FilenameDat("FIN") open with read access and read sharing, then reading the page again and asserting it still returns 2 rows. With the current opens, that second read would throw. I also add a ReadRowsAsync<long> check next to the count query, which is a small separate assertion.